When the editor result contains several objects but only one of them is a package with a field, the saved expression is still wrapped in concat(...). A single usable package should be written as-is. Wrapping should happen only when more than one package actually contributes.

The save loop walks this.editor.ObjectsResult and appends curPack.XQ to expr for each package that has a field. Other items are skipped. The decision to wrap expr in "concat(" … ")" is based on objs.Count != 1, though, and that count includes the skipped items. So two objects where only one is a usable package still produce concat around a single expression. The existing comment even notes this. The wrap should depend on how many expressions actually went into expr, not on how many objects came back from the editor.

My fix is to keep a counter next to contextPack and increment it at the same point where XQ is appended. Then I test fieldCount != 1 instead of objs.Count, and update the comment. Since the whole block is guarded by a non-empty expr, fieldCount is at least one there, so "!= 1" effectively means "more than one". A test should check that one fielded package among skipped items saves unwrapped, and that two fielded packages are still wrapped.